When the tower toolbar has no GUI skin assigned, hovering a tower button to see its tooltip hits a null skin lookup instead of showing anything. The bar should work without a skin: the buttons and their tooltips should fall back to Unity's default skin, so a scene without a custom skin still gives players tower hints.

Right now the toolbar only fills thumbnailStyle from guiSkin when a skin exists, so without one the buttons get a null style. When GUI.tooltip is non-empty, the tooltip path calls guiSkin.FindStyle("Tooltip"), and with no skin that fails. I'll keep the skinned path as it is. In OnGUI, when guiSkin is unset, I'll give thumbnailStyle the current default GUI.skin.button. For the tooltip I'll use GUI.skin.label when there is no skin. I'm doing this in OnGUI rather than at setup because GUI.skin is only valid inside OnGUI. The matrix comment also needs correcting: each OnGUI call starts unscaled, so the toolbar and its tooltip stay in screen pixels.

In the existing tooltip rule test I'll clear guiSkin on the command GUI. Then I'll find the button whose tooltip is "Archer", move the mouse onto it (flipping y against the 720 screen height), run a frame, and assert that a Label with the text "Archer" is drawn. Play.Load should probably reset the mouse to the origin so no stray hover carries over between tests.